Characters on the location carry no game state of their own: no health, no buffs, no record of where they stand. Boss health bars, floating damage numbers and ability effects that must stay on their target therefore have nothing to read or attach to. Each character should expose such state and keep its position current.

Today Character derives straight from BaseEntityController and implements ICharController. It holds only a speed, a pending destination and a delta, and its Update returns early when there is no destination. Nothing about health or buffs lives on it. The new CharacterModel bundles CharacterData, a Position, and AddBuff and ChangeHp with their events. I give Character a serialized instance, initialised inline, and expose it as CharacterModel so a BossUI or an AbilityFx can subscribe to it. I also move Character onto the game's own Entity base, a thin BaseEntityController subclass for the game's entity kinds.

The position copy has to come first in Update, before the early return. Otherwise an idle character with no destination would never refresh its model. Hero needs the same field and its own Update. Tests should cover the boss bar's HP text and slider after ChangeHp, and that an ability effect spawns at the target's transform position after one step.